Orders are sent to the warehouse even when some of their products have no sellable stock, because the inventory check only looks at the first product returned. Orders should go ahead only when every returned product is sellable. Also, orders with no consignee mobile number are sent without a phone number instead of falling back to the landline.

The inventory gate calls getProductInventory for the order's products. After the success and count > 0 checks, it reads only data[0]'s sellable value. A multi-product order whose first item is in stock but whose later items are at zero still reaches createorder. I'll require all entries in the data array to have sellable > 0. An empty array would pass All trivially, but the count > 0 guard probably prevents that, assuming count matches the data length. All needs System.Linq, so I should confirm the file imports it. A test should pin down that an order where the first entry is sellable and a later one is zero does not call createorder.

The tel field has a separate bug. When Consignee_mobile is null, Consignee_mobile?.Length is a null int?. The lifted comparison with 4 is then false, so the code picks the null mobile instead of Consignee_telephone. Treating the null length as 0 sends null or short mobiles to the telephone. A test should cover a null mobile, a short mobile and a normal one.